Some local variables in the code that rewrites the VPN configuration and checks the tunnel engine use snake_case names: in_interface, interface_sections, raw_line, tunnel_probe and cli_probe. The rest of the C# codebase uses camelCase for locals, so these read as inconsistent and make the code harder to scan. Rename them to the project's camelCase convention. This is a pure naming cleanup. The MTU rewriting, the duplicate and missing interface checks, the engine and CLI probing, and every exception message must behave exactly as before.

The MTU rewriter's Apply method walks the configuration line by line. It first folds CRLF to LF. It tracks whether it is inside the [Interface] section through in_interface, and counts how many interface headers it has seen in interface_sections. When it meets the first interface header it writes an "MTU = 1280" line right after that header. Any existing MTU lines inside the interface section are dropped, and every other line is written out unchanged. A second interface header throws "Duplicate interface section". If no interface header appears, Apply throws "Missing interface section" at the end. The probing code further down builds two ProcessStartInfo objects, tunnel_probe for the tool run with "/help" and cli_probe for the CLI run with "--version". These are the only other snake_case locals in the parts I am touching.

Nothing here is broken. The problem is style: snake_case locals clash with the camelCase used for locals elsewhere in C#, and with the nearby code that already uses short camelCase-style names such as trimmed, output, o, e and p. I'll rename in_interface to inInterface, interface_sections to interfaceSections, raw_line to rawLine, tunnel_probe to tunnelProbe and cli_probe to cliProbe.

I could also take the chance to tighten the logic. For example, interfaceSections could become a bool, since after the duplicate check it never goes above 1 without throwing. Or the single-letter names o, e and p could be renamed. I'm choosing not to. Keeping the change to a mechanical rename means a reviewer can confirm it is behaviour-neutral at a glance. Mixing in logic changes would make that harder. The short names are already camelCase-compatible, and the Korean comment stays as it is.

The edge cases to keep intact are all about scope and exact spelling. In Apply, rawLine is used in four places: the trim, the header echo, the MTU regex match and the passthrough append. Every one of them must point at the renamed foreach variable. inInterface is assigned on every bracketed line, so a [Peer] header still ends the interface section. The final check still compares the count against 1, so a missing header still throws. In the probe method, each using block declares its own p, but the two ProcessStartInfo names differ, so renaming them causes no collision. The compiler will catch any reference I miss, which makes this low-risk. I still need to check that no other member or local in the file already uses the new names, to avoid shadowing.

Because these are locals, no callers depend on the names, and nothing outside these methods needs to change.

Existing tests should pass unchanged, and they are the real check that behaviour is the same. They should cover four cases. First, a configuration with one [Interface] header and an existing MTU line comes out with exactly one "MTU = 1280" right after the header, and the old MTU line is gone. Second, an MTU line under [Peer] is left alone. Third, two interface headers throw "Duplicate interface section". Fourth, a configuration with no interface header throws "Missing interface section", and whitespace-only input throws "Missing VPN configuration". For the probe, a test could check that missing or empty tool files make it return false without starting any process.